The test that checks the list view's filtering and sorting never touches the list view. It sets the data layer's record filter and sort strings itself, copying what the list view is believed to set, and it looks up the current item through the data view by hand. If the list view's menus set the wrong code, or the grid doesn't move to the current item, the test still passes. I want it to check what a user actually sees. It should pick the filter and sort from the list view's menus by their on-screen names, read the rows the grid shows, and confirm which grid row becomes current.

Today FilterAndSortAsTheListViewShowsThem builds a bare db and downloads two records into it. It then assigns RecordFilter and Sort the internal strings "NoScan", "ItemNumber", "Desc" and "ScanSeq", plus an empty filter. It reads ItemNumber straight off dvDetails and calls dvDetails.Find(CurrentRow(sort)) itself, with TableIndex set to 2. So it tests my guess at what ListView's menu handlers do, not the handlers. The translation from menu text to filter and sort codes is exactly what goes untested. So is the step where ListView finds the current item on the sort column and moves the grid to it.

I'll rewrite the test to drive the real screen. It will answer the device-type prompt with "No", start a MainClass, and download into its dbdata. Then it opens the list through ListViewShow and clicks menu items by their visible text, "Scanned", "Not Scanned", "Variance", "All", "Item Number", "Description" and "Scan Order". For that I'll use the Pick and Shown helpers from the new screen tests, so both suites walk menus and read the grid the same way. The empty-filter case goes away because no user can pick it. Its scan-order row becomes "All" with "Scan Order", and the expected order stays 1234 777 55. Pick returns false when no item carries that text, so I assert on both picks. A renamed menu then fails the test loudly instead of silently leaving the old filter in place.

For the current-row check I'll call CountSession.SetCurrentItemByItem("55") and read column 0 at DataGrid1.CurrentRowIndex. When the filter hides item 55, as "Not Scanned" does, the grid should rest on its first shown row. That is why the expectation falls back to the first entry of the shown list rather than to nothing.

Running a full MainClass with real forms means teardown matters. The Ui harness should dispose dialogs it has seen before their owners and stop its timer even when the body throws. Otherwise one failing case could bring down the rest of the run. The test should pin the shown order for each menu pair and the grid's current row for both the shown and the hidden case.